Voucher print templates carry only their header, footer and body text. There is no way to read a template's named settings, such as its precision, and no way to record which template a print actually used, for example for an extra copy. Callers also cannot ask any voucher printer to fill its header, details and footer grids with the print options in one common call. Dot-matrix text output and template-driven printing need all three.

Today TemplateInfo is a Structure holding three plain strings, mHeaderSVG, mFooterSVG and mBodyXML. To give it a settings collection and a Selected flag, I turn it into a Class. A VB structure cannot initialise an instance member such as a new settings collection. More importantly, the grid container marks a template as used by setting Selected on the instance it is handed. With value semantics that mark would land on a copy and be lost. I add a default indexer that forwards to the settings, so ti("Precision").Value reads naturally. An unset name yields an empty setting whose Value is Nothing, rather than throwing.

The risk is existing code that declares a TemplateInfo without New and then assigns its fields. That worked for a structure but will now hit Nothing. Code that copies one and edits the copy will now share state instead. I still need to search those usages. Adding PrintVoucher to IVoucherPrint forces every implementer to provide it. AccountsPrinting and InvoicePrinting both get it, and any other implementers need a look. Tests should pin down case-insensitive lookup, Nothing for a missing name, Selected surviving the call, and PrintVoucher assigning the three grids and options before LoadData.